Reading and writing string dictionaries and string collections with a BinaryReader or BinaryWriter is clumsy at call sites today. The helpers must be called as static methods with the stream passed in as an argument. Callers should be able to call them directly on the reader or writer, so that serialization code reads fluently. Existing static-style calls must keep working, and the wire format must not change.

The four helpers, ReadStringDictionary, WriteStringDictionary, WriteStringCollection and ReadStringCollection, are public static methods. Each takes the BinaryReader or BinaryWriter as its first parameter, so every call has to name the helper's class and pass the stream in. Marking that first parameter with `this` turns them into extension methods without touching any body. A method declared with `this` can still be called as an ordinary static method, so existing callers compile unchanged. The format stays the same: an Int32 count followed by the strings, or key/value pairs for dictionaries. The dictionary reader still uses the count as initial capacity and lets duplicate keys overwrite. The collection reader still returns an array. I could add separate wrapper methods instead, but that would double the API surface for no gain.

Extension methods require a static, non-generic, top-level class. I still need to check that the enclosing class meets this, and to confirm no other extension with the same signature is in scope in namespace JetBrains.Util, since that would make calls ambiguous. The same treatment is being applied to Logger.LogException and LogExceptionSilently, so it fits the direction of the codebase. A test should round-trip a dictionary and a collection through a memory stream using the extension syntax, and should pin that duplicate keys overwrite.